The machine configuration model in the Engine namespace stores some settings with the wrong types. MachineRarity is held as a string, PaytableLayout as a raw string, and SymbolUpgradeCosts as a list of doubles. Callers need a numeric rarity, a structured list of paytable entries and whole-number upgrade costs. The model should expose those shapes, so consumers stop parsing or converting the values themselves.

Right now the config class declares MachineRarity as a string, PaytableLayout as a string and SymbolUpgradeCosts as List<double>. The data these hold is a rarity tier, a sequence of paytable rows and upgrade prices. So every consumer probably has to parse a string or cast doubles to ints before it can use them, and mistakes there slip through at runtime. I want to declare them as int, List<PaytableEntry> and List<int>, so deserialization produces the right shapes once. The neighbouring properties, such as PaylineLayout and StickyClearPattern, stay as strings. I'm not touching them here.

These are breaking type changes, so every reader and writer of the three properties has to change with them. That includes comparisons on rarity strings, any code that parses the paytable string, and arithmetic on the costs. The serialized config data has to match too: integer rarity values, paytable arrays whose fields PaytableEntry can bind, and upgrade costs with no fractional part. I need to confirm PaytableEntry exists with the expected fields. A test should load a sample config and check that all three properties populate with the expected values. It should also check what happens with a missing paytable, which will leave the list null.